When no stored audiogram action is found, the chart view model clears its latest audiogram, but bound views never hear about it. They keep showing the stale audiogram. Clearing should notify observers just as setting a found record does, so the chart empties correctly.

In the not-found branch, SetLatestAudiogram writes null straight into the backing field _latestTAudioSession200. A comment next to that write admits that this skips PropertyChanged. So when the store becomes empty after an audiogram was loaded, the value silently turns null while anything bound to LatestAudiogramActionTAudioSession200 keeps the old data. The fix is to assign through the LatestAudiogramActionTAudioSession200 property, the same path the found branch presumably uses, so the setter raises the notification. I'd rather not call a raise method by hand next to the field write. Routing through the setter keeps one place responsible for notifying. Whether the setter skips the event when the value is unchanged still needs a look.

The existing test already checks that the newest code-1 record wins. I'll extend it to cover clearing. After loading, it subscribes to PropertyChanged, clears ActionStore.Actions, and calls SetLatestAudiogram again. It then asserts that the property is null and that the raised property name is nameof(LatestAudiogramActionTAudioSession200).